The data-access layer refers to columns under names that differ from the ones the database actually has. The Sanad table's permanent flag is read and written as IsDaem, and the documents' voucher key is written as SanadAccessKey. As a result, checking or setting whether a voucher is permanent fails, and copying a voucher's AccessKey onto its linked invoices, receipts, payments and expense invoices fails too. Every statement that reads or writes these fields should use the real column names, so that permanence checks and key propagation work again.

In this file, GetSanadIsDaem and SetSanadIsDaem pass "IsDaem" to FieldOf and SetFieldValue. The method that pushes a voucher's AccessKey onto documents loops over Factor, FactoreKharid, Daryaft, Pardakht and HazinehFactor and updates a column named SanadAccessKey. The real columns are Daem and SanadAK, so these statements point at columns that do not exist. The reader probably falls back to a default false, and the updates fail. The loop's `>= 0` check may also hide the failure, depending on how ExecuteQuery_NonQuery reports errors, which I still need to confirm.

The fix is to use the real column names in the SQL. I keep the C# method names and parameters (IsDaem, SetSanadIsDaem) unchanged, so callers are not touched. I considered renaming the database columns to match the code instead, but the schema, and probably the typed dataset, already use Daem and SanadAK, so the code has to follow them.

The same wrong names appear in other files. The IsDeleteable checks on HazinehFactor and the shared document base both read Sanad.IsDaem and need to read Daem. Related mismatches get the same treatment: ItmGroupingID becomes ItemGroupingID in Daryaft and Pardakht. Afterwards I should search the whole project for any remaining IsDaem and SanadAccessKey strings. A test should set a voucher permanent, read the flag back, and confirm that a linked document then refuses deletion. It should also link a document, run the AccessKey update, and check that the document's SanadAK equals the voucher's AccessKey.